When the session info panel's custom settings are inactive during setup, the Override, Loop and NoMenu toggles cannot be looked up. Their fields then stay null, and later uses fail. The toggles should be found no matter whether their objects are active, so the panel works reliably.

The setup code in SessionInfoPresenter finds the Toggle_Override, Toggle_Loop and Toggle_NoMenu children under the custom settings transform. It then calls GetComponentInChildren<VrUGuiToggle>() on each. Transform.Find locates inactive children, but the no-argument GetComponentInChildren skips inactive GameObjects. If the custom settings section or a toggle is hidden when this runs, toggleOverride, toggleLoop and toggleNoMenu come back null, and SetInfo or other code probably throws when it touches them.

I'll pass includeInactive true to all three lookups. The alternative is to activate the objects before the lookup or to defer it, but that adds ordering concerns and possible visual flicker. MenuManager has the same issue with the CanvasGroup on its menu object, so it gets the same flag. It also gets an OnDestroy that unsubscribes from CardboardMagnetSensor.OnCardboardTrigger. A test should disable the custom settings object before setup runs and assert that all three toggle fields are non-null.